IES lights have profile-file problems. A profile that comes from Revit's cached data is written out as UTF-16 text instead of plain ASCII like the generic profiles, so V-Ray may not read it. In an interactive render, deleting one IES light can also delete a profile file that another light still uses. This happens both for the shared generic profile and for temp copies of the same source file. Each remaining light should keep a readable profile.

Today the `lightProfileCacheData` string is turned into bytes with `Encoding.Unicode` and written unchanged. The .ies file on disk is therefore UTF-16, not the ASCII text the format expects. Switching to `Encoding.ASCII` fixes that. The second problem is ownership. The code says `fileName` is assigned to `newLight.IesFile` last, and disposing a light probably deletes whatever `fileName` points at. When there is no profile, `SaveGenericIES()` is called and then the shared path flows through `fileName`, so deleting one such light can remove the generic file every other profile-less light uses. I'll set `newLight.IesFile` straight from `SaveGenericIES()` and return early, which keeps the shared path out of `fileName`. That means `SaveGenericIES` has to hand back the path, and I need to check how it sets things today.

The temp copy is named `srcFile.Name + srcFile.Extension`. That doubles the extension, and two lights naming the same source share one copy, so disposing either deletes the other's. Naming the copy by `UniqueId` gives each light its own file. The `File.Exists` check then only reuses a light's own earlier copy. I'd rather not reference-count a shared file. Tests should check three things: the cached profile reads back as ASCII starting with the IESNA header, a light with no profile gets the generic one, and deleting one light of each pair during an interactive render leaves the survivors' `IesFile` on disk.